Some digging forms, including the digging height details window, now live in TorlaLin namespaces, but the wizard page for digging parameters still refers to them by their old ZalriVia names. The project should build again, and the Details button should still open the height details window.

DetailsButton_Pressed disables the wizard page and declares its variable as ZalriVia.MainMenu.SharedFormsDiggingWindows.DetailWindows.DiggingHeightDetails. It then constructs it with mainMenuForm, topLevelDiggingModeEnum and this. That type is now TorlaLin.Forms.Digging.DetailWindows.DiggingHeightDetails, in line with other files that now use TorlaLin.Forms.Digging.DiggingWarningsForm. So I fully qualify the declaration with the TorlaLin name, and I bring in TorlaLin.Forms, TorlaLin.Forms.Digging and TorlaLin.Forms.Digging.SetDiggingParametersWizard for the other unqualified references in this file. I keep the full name here rather than an alias, because both projects use similar namespace trees.

The right-hand side still says DetailWindows.DiggingHeightDetails. It is resolved from the enclosing ZalriVia namespace, so I need to check that it binds to the same TorlaLin type as the declaration, or the assignment won't compile. The new usings may also make simple names ambiguous, such as PreviousForm, which other files now take from ZalriVia.MainMenu.SharedFormsDiggingWindows. A test should confirm that the build is clean and that Details opens the height window with this page disabled.